The tip popup code in TipWindow stores the queued message in a vague local named `str`. Readers have to work out what it holds. It should say plainly that it is the tip being displayed. Behaviour must stay exactly as it is today.

When the `tips` queue is not empty, TipWindow takes the first entry and removes it from the list. It then instantiates a copy of `ui_TipPrefab`, places it at local (0, -100, 0), writes the entry into the "Image/Text" child, and tweens it upward with MoveTo. The entry is held in a local called `str`. That name only gives the type and says nothing about what the value is. The fix is to rename it to `tip`, matching the element of `tips` it comes from. I am doing the same kind of cleanup in CoinPickedWindow, where `t`, `des` and `des2` become `dropTrans`, `startPos` and `endPos`.

This is a local rename only. There are no signature changes and no other callers to update. I just need to make sure `tip` does not shadow any field or parameter in the method. Nothing runs differently, so no new test is needed. A quick check that the queued text still appears in the popup is enough.